The social profile manager subscribes to the static Soomla profile events and never unsubscribes. After it is destroyed, for example on a scene change, those events still call into the dead component, which can cause errors or duplicate handling. A destroyed manager should stop responding to profile events.

Right now the manager attaches handlers to ProfileEvents during setup: OnSoomlaProfileInitialized, OnLoginFinished, OnSocialActionStarted, and the four invite events that go to the _pushEventInvite* methods. ProfileEvents is static, so those delegates outlive the MonoBehaviour. Once Unity destroys the object, the static events still hold references to its methods and keep calling them. If a new manager is created later, each event probably runs handlers for both the old and the new instance.

I'll add an OnDestroy that removes each subscription with the same method references, matched one to one with the registrations. Removing a handler that was never added is harmless, so destruction before setup finishes is fine. OnDestroy fits better than OnDisable because the subscriptions seem tied to the object's lifetime, not to whether it is enabled. If more events are subscribed later, both places must change together. A test should destroy the manager, raise an event, and check that no handler runs. It should also confirm that a recreated manager receives each event exactly once.